The plain binary reader loads nested objects (AbilityItem, Owner, AbilityData, History entries and their counterparts in other classes) in the versioned layout, even though the surrounding stream is plain. A plain save whose nested objects are also written plain then reads back wrong or fails. Plain loading should read nested objects the same plain way throughout, across every class, so round-trips work.

Today each DeserializeBin reads the hash, calls ClassCreator.Create, registers the new instance with br.AddToReadObject, and then hands the body to DeserializeBinVersionSafe. One comment even admits this only matches if the writer did the same. The plain writer probably emits nested bodies in plain form, so the versioned reader expects framing that isn't there and the stream goes out of step. I could make the writers emit versioned bodies instead, but that changes the plain on-disk format and breaks existing plain data. Keeping the plain path plain end to end, with the versioned path left for its own callers, is the smaller and more consistent fix. I have to apply it in every class that nests objects, not just this one.

The ordering has to stay the same. AddToReadObject still runs before the body is read, so back-references, including ones from inside the object's own body, resolve to the same instance. Lists still add null when creation fails, so the written count holds. The outdated comment about versioned nested reads should be corrected. A test should round-trip through the plain writer and reader an object with nested children, a list with null slots, a null list (the -1 or Nill count), and a self-reference. It should then check that the field values match and that shared references stay one instance.